The agent controller has no way to get a TLS certificate from the cloud for its own hostname, and no way to tell the cloud which TLS certificate it is serving. We want the controller to send a CSR for its hostname and receive the issued certificate with its chain. It should also be able to report its current certificate and learn whether the cloud stored it. This lets the cloud manage HTTPS on the controller.

The wrapper around the edge gRPC client currently exposes a CSR call for the Kerberos attestation certificate, and every call builds fresh headers through GetAuthenticationHeaders. The new managed-TLS flow in AgentControllerService needs two more calls. The first sends the agent controller id and a CSR to GetAgentControllerTlsCertificateAsync. The cloud answers with PEM text that can hold a leaf and its intermediates, so I return an X509Certificate2Collection filled through ImportFromPem rather than a single certificate. LeafCertificateExtractor and CertificateService then find the leaf and order the chain for Kestrel, so the wrapper does not reorder anything. If the PEM holds no certificate, the collection comes back empty and the service turns that into a failure Result. A malformed PEM throws, and the service's catch handles that.

The second call sends a certificate to the cloud for reporting. It exports the certificate with ExportCertificatePem, puts Environment.MachineName in the host metadata, and returns the response's Persisted flag as a bool. Tests should mock the edge client and check three things: a two-certificate PEM yields a two-element collection, the request carries the id and CSR, and Persisted passes through unchanged. IEdgeCommanderClientWrapper also needs both methods declared.